The automatic link scan skips cached thumbnails by checking a thumbnail folder path that is typed out a second time in the scan itself. If the thumbnail cache's folder ever moves, the scan will quietly start counting thumbnails as project assets. The scan should stay tied to wherever the cache actually writes.

Right now the scan in AutomaticLinkService collects every non-folder asset GUID under "Assets" into `present`. It drops paths that start with its own private ThumbnailFolder, "Assets/IxbeTix/BoothLibraryUnity/Thumbnails/". ThumbnailCache keeps its own private AssetFolder with the same path, minus the trailing slash. The two strings agree today, but nothing keeps them in sync. I'd rather have one source of truth than a comment saying "keep these equal." So I'll make ThumbnailCache.AssetFolder internal, delete the local constant, and filter on AssetFolder + "/". Adding the slash preserves the current prefix semantics, so a sibling folder such as "Thumbnails2" still counts as a real asset. The comparison stays OrdinalIgnoreCase.

I should probably check whether anything else filters on that folder with its own copy of the path. A test could place a texture under ThumbnailCache.AssetFolder and a file in a similarly named sibling folder. It would then assert that only the sibling file shows up in the scan's preview.